Several plate-processing paths misbehave. Calibrating transmitted light on an image that is too dark or too bright yields meaningless levels instead of a clear error. Converting exposures back from capture values does not choose the transmitted or reflected intensity the way capture does, so the stored exposures can drift. Loading a bitmap from file does not reprocess from the start of the pipeline. Cancelling the file dialog during a run carries on with no image. Counting throws when the method has no dilution factor. Each case should fail clearly or complete cleanly.

The transmitted-light calibration builds `ColorStatistics` over a circular ROI and then derives `tIntensity` and levels from the averages. When fewer than half of the ROI pixels pass the saturation and darkness test, the averages stay at 0 and `countedFraction` is 0. The code still goes on, producing nonsense. I want to check `countedFraction == 0.0f` right after the statistics are computed and throw an `ApplicationException` that says the image is too dark or too light. That is better than computing with zero averages, because the caller gets a message it can show.

In the reverse exposure conversion, `inten` is chosen by `topLight ? rIntensity : tIntensity`. The existing comment admits this is the reverse of `GetCaptureValues`. Since this step divides out the correction that `GetCaptureValues` multiplies in, the two must agree, or a round trip changes the stored exposure. `GetCaptureValues` uses `tIntensity` for light modes 2 and 3, which are probably the back-light modes. So I key on `backLight` and fall back to `rIntensity` otherwise. This is not just flipping the ternary. When neither light flag or both are set, the result follows the back-light flag. I need to confirm that `backLight` is true for exactly modes 2 and 3.

Loading from a bitmap path replaces `primaryBitmap` and then calls `PartialInitialization` and `RunCountOperation` with the current `Step`. A fresh bitmap invalidates everything derived from the old one. If `Step` is already past the scaled map, the stale intermediates get reused. Passing `PrcStep.ScaledMap` rebuilds from the point where the new image enters the pipeline.

In the run path, `RunOperationCore` can open a file dialog. If the user cancels, `_runningCore` stays set and there is no image. The code then builds the captured view if none exists and updates it anyway. Returning early when `_runningCore` is still set avoids that. I should check whether anything else expects `_runningCore` to be cleared on this path, since leaving it set might block later runs.

Both cfu/ml computations cast a nullable dilution factor with `(double)`. That throws when the method has none. I guard each one on `HasValue` and use `.Value`. One is `CurrentMethod.dilutionFactor` and the other is `CurrentDilutionFactor`. When the factor is missing, `cfuml` is not assigned and keeps whatever it held before. I should check whether it is reset elsewhere, so that a stale figure is not shown. The `estim` line still depends on `inoculatedVolume.Value`, as its comment notes, and I am not changing that here.

Tests should cover these cases:
- Calibration on an all-black or saturated top image throws with the new message.
- The reverse exposure conversion inverts `GetCaptureValues` for each light mode.
- Loading a bitmap while `Step` is advanced reprocesses from the scaled map.
- A cancelled dialog returns without building a view.
- Counting with a null dilution factor does not throw.